Two lookup loops over the tracking block list keep an `index` counter that they increment on every pass but never read. It is dead code that clutters these methods and draws compiler warnings. Remove it, with no change in which block the loops return or act on.

Both methods take an iterator from `mMoDataStore.TrackingblockList` and walk it with `MoveNext`, reading `iterator.Current` into `aTrackingBlock`. Alongside, each one declares `int index = 0` and bumps it at the end of every pass. Nothing reads `index`. It is not used in any comparison, return or call, so it is leftover bookkeeping from a counting style of loop. I could instead give it a use, for example switch to indexed access, but the iterator already does what is needed, and the first method returns the matching block directly. Deleting the declaration and both increments is the smallest fix.

Early returns are not a concern, because the counter never affects what is returned. The same cleanup probably fits the other orchestration files that have similar unused counters or split declarations, which I will tidy up at the same time. A test should confirm that each lookup still returns or handles the same tracking block as before, including when nothing matches.